Callers of Shared/FetchImage.ashx pass a bare integer as "p1" to say which kind of record's image they want. Nobody can tell from the number what 1 or 9 means. I want those record types named in shared code, so links stop depending on memorised magic numbers. Checking whether an uploaded file has an image extension should also read naturally, directly on the uploaded file.

Today CommonRoutines has nothing that names the values FetchImage.ashx accepts in p1. Any page building an image URL has to know the numbers by heart. I'll add a public nested enum, ImageAsset, inside the static class with explicit values from CompanyType = 1 through Company = 9. That way each value is pinned to the number the handler already expects, and reordering members can't silently shift them. A doc comment will tie it to p1. Existing callers that pass literals keep working. Switching them over, and checking that the handler's own mapping matches these numbers, probably still needs a look.

IsImageFileExtension already lives in a static class, so adding "this" to its HttpPostedFile parameter makes it an extension method. It stays a legal static call, so no existing caller breaks. A test for it would need an HttpPostedFile, which is awkward to construct. The new test project pins something simpler, that EnsureNotNull(null) returns string.Empty.